Every button the test scene builds gets a "Text" label child, even buttons the game never labels, such as My Books, Edit and Delete. This gives the scene a false shape and clutters the screen dump the tests read. Buttons that have no text should be buildable without a label child.

Right now MakeButton always adds an Image and a Button, then hangs a "Text" label under them and hands it back through an out parameter. Callers that don't want a label still have to declare a dummy Text and accept the extra child. For MyBooksButton, EditButton and ButtonDelete that child turns up in the scene and in the "screen" dump, which the tests compare against, so a button with no label looks like it has one.

I'll add an overload without the out parameter that only builds the image and the button. The labelled version will call it and then attach the label to button.gameObject, so the construction lives in one place. I considered a bool flag instead, but an overload keeps the existing calls valid and makes each call site state plainly whether it wants a label. After that, the callers of unlabelled buttons move to the new overload. The account tests should check that the login and logout labels still show up in the dump.